Calling BTGetOBEXFolder does not reliably give back the OBEX folder path. The caller passes a string buffer that the native library is supposed to fill, but the caller never receives the result. Callers need a way to read back the folder they set, and the existing test should check the actual path.

Today both the public wrapper BTGetOBEXFolder and its DllImport declaration take a plain string for FolderName. A .NET string is immutable, and marshaling a string parameter is probably one-way into native code. So whatever BluetoothLib.dll writes into the buffer is not reliably seen in the caller's string. The test pads a string with spaces and trims '\0', which depends on that buffer being overwritten in place. I plan to switch both signatures to StringBuilder, because with CharSet.Unicode the marshaler passes a writable buffer and copies the result back. The other option, an out parameter or a char array, would differ from the pattern the comment describes, where the caller supplies the buffer and its length.

The length argument should become the builder's Capacity. The comment says this must be at least Def.BTDEF_NAME_SIZE*2. The test allocates 2*Def.BTDEF_NAME_LENGTH, and whether those constants line up still needs a look. The test should set "/inbox" with BTSetOBEXFolder, read it back, and check that folder.ToString() equals "/inbox" exactly, with no trimming. Separately, BTInitialize currently only shows a message box when it catches an exception. I'm making it also return Def.BTERR_DRIVER, so callers see a failure code instead of whatever iResult held.